The pressure rules in this file refer to decimal-places selections, sensor measurement types and locking-state bits by name, but those names have no definitions, so the device model cannot be built and its rules cannot be tested. The codes need to be defined with the device's values, so that the decimal-places, measurement-type and zero-offset locking rules compile and behave as the device description intends.

The rules earlier in this file use names such as MBar, FtH2O, Psi, Bar, InH2O1 and InHg1, the Unknown/Delta/Relative/Absolute measurement types, and six locking-state bits, but nothing defines them. I plan to add three small internal enums under the names the rules already use rather than rewrite the rules against the decimal-places codes that exist elsewhere. That keeps the rule bodies untouched. The member names are misleading: MBar stands for Automatic (3346) and the other five stand for a fixed 0 to 4 decimals (33132 to 33136). The reason for that naming is unclear, so I will state the real meaning in the doc comment.

The underlying types must match the device data: ushort for the 16-bit decimal-places enum, byte for the 8-bit measurement type (0 to 3), and ushort for the locking state. The locking state gets the Flags attribute because the six bits, 256 through 8192, are tested as a set that locks the zero install offset. The new rules tests should pin down three things: Automatic takes its decimals from SU_DecimalPlacesPressureAuto_1, each fixed selection gives its own count, and any of those bits in STD_LockingState_1 locks the offset.